Route legs sometimes end up with no path at all. When any adjusted start point collides with an adjusted exit, every start candidate gets rejected, not just the one that collides. A colliding candidate should be skipped on its own, so the other candidates can still produce a path for the leg.

Inside the loop over allAdjustedExits, the collision test calls GeomUtils.PointsAreTooClose with asp2 rather than asp, the candidate currently being evaluated. asp2 is probably an outer or sibling adjusted start point. Because of that, isColliding's value does not depend on which asp is being tried. If asp2 sits too close to any exit point, every candidate is marked as colliding and broken out of, and the leg comes back empty. The existing comment even admits this outcome. The fix is to pass asp into the check so each candidate is judged only against its own distance to the exits. The tolerance of 1e-09 and the break stay as they are.

I could restructure the loops instead, but the intent is clearly per-candidate filtering, so swapping the variable is the smallest correct change. I also rewrite the comment to describe the new behaviour. A test should build one candidate that collides with an exit and one that does not, and check that the clean candidate still yields a path. A second test should check that the leg has no path only when every candidate collides.